The code that reads back the bank feed application, detail and subscription rows is written twice: once in the tests' shared base class and once inline in the example host's dump output. The tests and the host should read rows the same way, from a single place.

Right now HostTest has a protected static Rows<T>() that creates an MBBankFeedApplicationListProcess graph, runs a PXSelect<T>, and returns the rows as a list. ExampleHost's entry point does the same thing by hand, building its own graph, selecting each of the three tables, and passing the results to Print. Because the graph-and-select logic lives in two places, a change to how rows are read could easily end up in one copy and not the other. I plan to move Rows<T>() into ExampleHost as a public static method with the same IBqlTable constraints. Print<T>() will then call it directly and take no argument, which lets the entry point shrink to three Print calls.

Once Rows moves, HostTest no longer needs the PX.Data, System.Collections.Generic, System.Linq and VALNEVIK.AdvancedLive.Objects.CA usings, so I'll drop them. Every test that called the inherited Rows now has to call ExampleHost.Rows instead, for example in CancelLegacyFeedTests and CorrectLinksTests. The assertions themselves stay the same, so the existing tests will show that behaviour is unchanged.